Sensor pair differencing (1E2 and 1E3) is refused or allowed based only on sensor 1's hardware level. When sensor 1 is on level 1 but the partner sensor is on a different hardware level, a mixed-type pair is still switched back off. When sensor 1 is not on level 1, a mixed-type pair is not caught at all. The mixed-type refusal should look at the hardware level of each sensor in the pair, so users get the right on/off behavior for every combination.

The check for the 1E2 pair is meant to refuse pairs where, on hardware level 1, one sensor has a type index below 4 and the other has index 4. Today every hardware-level term in the condition reads iNivelHardwareSEN1. That includes the terms that sit next to cmbTSEN2.SelectedIndex. So sensor 2's own hardware level is never consulted, and the result depends only on sensor 1. The 1E3 block copies the same pattern and compares cmbTSEN3 against iNivelHardwareSEN1. This looks like a copy-paste slip. The comment says the check concerns the pair, so each combo box's index should be paired with the level of that same sensor.

The smallest fix that keeps the structure is to change the level variable next to each cmbTSENn term to iNivelHardwareSENn. In the 1E2 block, the SEN2 terms use iNivelHardwareSEN2. In the 1E3 block, the SEN3 terms use iNivelHardwareSEN3. The SEN1 terms keep iNivelHardwareSEN1. I am leaving the mixed && and || grouping as it is, because && binds tighter and the expression already reads as two symmetric cases. Rewriting it into a helper would be tidier, but it would widen the change. I should confirm that iNivelHardwareSEN2 and iNivelHardwareSEN3 are fields that get set when sensors 2 and 3 are detected. Other pairs, such as 2E3 if it exists, probably deserve a look for the same slip.

A test should cover sensor 1 at level 1 with index below 4, and sensor 2 at index 4. The pair should be refused only when sensor 2 is also at level 1. It should stay on when sensor 2 is at another level. The reverse case, sensor 1 at index 4, should behave the same way. The 1E3 pair should get the same checks.